Two end-of-game bugs need fixing. The end screen shows a stale best score ("BEST: 0" after a first run scoring 7), even though the new best is saved. And after a player accepts the rating prompt and is sent to the store, the prompt keeps appearing on later game overs. The screen should show the current best, and accepting should stop future prompts.

Today the game-over path sets PlayerData.currentBestScore from currentScore when the run beats it, then saves. It never refreshes the BestScoreEndGame text afterwards, so the label keeps whatever it held before, "BEST: 0" on a first run. The existing end-screen test pins that wrong value, and I'm changing its expectation to "BEST: 7". The fix is to call UpdateBestScoreEndGame right after the best score is updated and before SaveData. That keeps the display and the stored bestscore pref in agreement.

The rating dialog's YES callback opens the market URL but never records that the player reviewed. The prompt condition probably checks alreadyReviewed, so I'm setting PlayerData.alreadyReviewed = 1 in that callback. I'm leaving LATER as it is so the player can still be asked again. That flag still has to be persisted. I'll need to confirm that the following SaveData covers it.

The new test should set up a game where the prompt fires (achievementPotentialNinja=5). It then checks the message text, taps YES, and checks that a market:// URL opens. After a retry and another hit, the prompt must be gone, and the pref alreadyreviewed must read "1" after quitting.